The enum values that set how the recent-postings screen behaves have short names that do not match the methods that switch into those modes. This makes the code hard to follow. For example, HabilitarVisualizacaoConsultaFichasPreContasAbertas sets a value called PreContasEmAberto, and the alert-management method sets one called GerenciamentoDocsFiscaisEmAlertaRejeitados. Each mode name should read the same as the feature that enables it, so readers can trace a screen mode back to its entry point. Screen behaviour should stay exactly as it is.

Today each Habilitar… method in this window sets telaUltimosLancamentos.ModoFuncionamentoTela to a value from ModosFuncionamentoTelaLancamentos, then sets Title and headerTitulo.Header. The mode names have drifted away from the method names. The alert/rejected documents method uses GerenciamentoDocsFiscaisEmAlertaRejeitados, and both the open pre-account query and the pending delivery orders method use PreContasEmAberto. I will rename those enum members to GerenciamentoDocumentosFiscaisEmSituacaoAlerta and ConsultaFichasPreContasAbertas, so each one matches the method that is its main entry point. I am renaming rather than adding aliases so the enum does not carry two names for one mode. Because the delivery orders method deliberately reuses the open-tab mode, as its comment says, it has to move to the same renamed member. That keeps the two screens sharing one mode, and the titles and the extra true argument still tell them apart.

The enum lives in another file, so its declaration changes too. The screen control probably switches on these members in several places, and those all need updating, as does any other caller; I still need to look for them. If the enum is ever saved or compared by name as a string, a rename would break that, so I need to check for that. A test should check that each Habilitar… method leaves the screen in the expected mode, and that the delivery and pre-account methods set the same mode.